The designer paint tests read the colours of the two walls and the hall the same long way in several places. The snapshot taken before opening the paint menu, the check after a scope change, and the check after cancel each rebuild the same three-object projection inline. One of these copies does not turn its result into an array while the others do, so the checks are slightly inconsistent. I want the tests to read one colour snapshot the same way everywhere, so the intent of each check is clear and the copies cannot drift. Test behaviour must stay the same.

Both F2_PaintAtEachScope_AndCancelRestores and F2_PaintLeftPendingUnderAnotherCategory_IsCancelledOrRecorded build the same array of s.wallA, s.wallB and s.hall, map each through s.Slot(go).color, and usually call ToArray. This appears in the "before" snapshot, in the check that a scope change moves the pending paint onto wallA only, and in the check that cancel restores the opening colours. The scope-change check is the odd one out: it compares an array literal against the bare Select enumerable. That probably works with xUnit's collection equality, but it is a form the others do not use, and a reader has to stop and wonder whether it matters.

The plain fix is a small static helper on DesignerTests that takes a DesignerScene and returns the three colours as a Color array, in a fixed order of wallA, wallB, hall. Index 1 and index 2 of "before" mean wallB and hall, so keeping that order is required. I am putting the helper beside PaintMenu and PickPaint, which already hold the other shared test steps. I am not building a wider "scene snapshot" type that also captures materials or textures. The texture check in the pending test (mainTexture null after cancel) stands alone, and widening the helper would change what each assertion compares.

Every call site then uses the helper, including the scope-change comparison. That one now compares two arrays instead of an array and an enumerable. The values and order are unchanged, so the outcome of the assertion should not change. Any other place in the file that builds this projection should get the same swap, and I need to check the rest of the file for one. A similar tidy in the list tests, where Reopen now hands back the opened list so a test can wire it directly, is separate and does not touch this file.

No new test is needed, since this is a refactor of the tests themselves. What must hold is that the theory and the pending-paint fact still pass unchanged. They must still pin down that cancel restores exactly the opening colours on all three surfaces, and that a scope chosen before a pick paints only wallA.